When a combination is a mystery combination, tapping the combine button shows the mystery card, but the card does not come up at its full size. It appears frozen partway through its appear animation. It should finish animating and sit at normal scale, as the regular combine card does.

In ShipItemCardManager, the combine path checks MysteryCombine and, if it is set, only activates MysteryCombineCard's game object. The card probably gets paused at some earlier point, such as when the combination menu is disabled, so its scale tween never resumes and the card stays small. The regular CombineCard branch does not have this problem. The fix is to call Unpause on MysteryCombineCard right after activating it. I prefer that to resetting the scale by hand, because it keeps the card's own animation in charge. I still need to check that Unpause is harmless when the card was never paused.

The menus test already exercises the normal combine. I'll extend it to call DisableCombinationMenu, set MysteryCombine, wait briefly, tap CombineBTN, and then run long enough for the animation to finish. The test should then assert that MysteryCombineCard is active and that its localScale.x is 1 to three decimal places.